The dungeon screens can't read their data from the config tables. They need three things: the chapters of a chosen difficulty (normal or hero) in table order, the clear-count reward tiers split into their two groups, and a dungeon group looked up by id. Without these, chapter selection, clear-count rewards and match info can't be shown.

Right now ConfigMng only loads tables through LoadTable and looks rows up by key with GetRef, as it does for PlayerConfigTable. It has nothing for dungeons. The new DungeonMng keeps CurChapterDiff (0 normal, 1 hero), the clear count, the claimed reward ids and the matched group id. The UI has to turn each of these into table rows. For the group lookup I follow the same GetRef pattern on DungeonGroupRefTable. Chapters are different, because the UI wants every chapter of one difficulty, keyed by id and in table order. So I filter DungeonChapterRefTable on the cast of chapter.diff and fill an FDictionary. This probably assumes FDictionary keeps insertion order, and that still needs a check.

Reward tiers are split by id range. Ids below 200 form the first list and the rest form the second, so ids 100 to 199 land in the first list and 200 and up in the second. The comparison is exactly id < 200 matched against the flag. A test should pin three things: a chapter of the other difficulty is excluded, id 199 lands in the first list and id 200 in the second, and an unknown group id behaves however GetRef already handles missing keys.